Some PDF shadings fail to render correctly in the report viewer. When a shading's function entry is an inline dictionary, or an array of functions, it is ignored. Those shadings should get their functions so gradients draw as the document intends.

The branch that reads the shading's function entry (obj3) only handles the forms checked before it, which are probably the PdfObject reference cases. If the entry is a plain Dictionary<string, object>, or a List<object> holding one function per colour component, nothing is assigned to this.functions. Shadings written that way then render wrongly or not at all. I want two more else-if cases. A bare dictionary becomes a one-element array built with PdfFunction.getFunction. A list yields an array the same length as the list.

Each list element may be a PdfObject wrapping a dictionary or a bare dictionary, so I take the dictionary from either. A FunctionType0 needs its sample data from the stream, so readSamples is called only when there is a PdfObject to read from. An element that yields no dictionary leaves a null slot. Code that evaluates functions probably needs checking for that. Tests should cover an inline dictionary, a mixed array, and a type-0 function given by reference.